In the min/max presenter, the local result flags in the minimum and maximum value checks carry a prefix that does not match the naming convention used elsewhere, which makes them look like a different kind of variable. They should follow the convention, with behaviour left exactly as it is.

CheckMinValue and CheckMaxValue each start a boolean at true and set it to false when vrpNewValue is below View.MinValue or above View.MaxValue. A null bound makes the lifted comparison false, so there is no limit on that side. The flag is called vrcOk. The parameter vrpNewValue suggests the project marks parameters with "vrp", so a method-local variable probably wants "vrl". What "vrc" stands for is unclear, but it does not read as a local.

I will rename the flag to vrlOk in both methods and leave the conditions, the null handling and the return values alone. I could also fold each method into a single boolean expression, but that changes more than the naming issue calls for. Other files are being brought in line as well, and I still need to check them for the same misnamed locals. Since the logic does not change, a test only needs to confirm that values inside the range, values beyond either bound, and null bounds give the same results as before.